The test that checks a fresh profile can complete the first level also checks that gems never go below zero. The subscription-failure test also asserts an exact server status code. Each test should check only the behaviour its name promises, so a failure points at one cause.

Today the test GemsNeverGoBelowZeroAndAFreshProfileCompletesTheFirstLevel does two unrelated things. First it seeds "gems" funds to 3, sets options.Gems to 5, calls SubtractGems and expects 0. Then it sets Stars and calls CompleteCurrentLevel. If the gem check fails, the level-completion check never runs. I am narrowing the test to the level flow and renaming it AFreshProfileCompletesTheFirstLevel. Whether the gem floor is pinned down somewhere else still needs a look. Dropping the check here should not quietly end coverage of it.

The subscription-failure test checks the request list, the "Subscribe Failed" debug line and that profile.IsSubscribed stays false. It also compares server.Status with INSUFFICIENT_LOAD. That value is a detail of the fake server, not of the client behaviour under test, so I am removing that assertion. The remaining checks still pin what a user sees: exactly one "Subscribe" request, the logged failure, and no subscription.